The native socket wrapper does not work on a clean process. Creating a socket fails unless something else has already started Winsock. Binding and connecting always fail because the address length passed to Winsock is wrong. A failed connect is not detected from its own return value. Every readiness check (readable, writable, error) reports the opposite of the truth: it says yes when nothing is ready. The wanted outcome is that a client can create a socket, connect to a peer, and exchange data reliably, with the readiness checks and failures reported correctly.

Right now `bind` and `connect` both hand Winsock a name length of 4. The buffer from `SockAddrToUnManaged` is probably an IPv4 `sockaddr_in`, which is 16 bytes. Winsock rejects any length shorter than a `sockaddr`, so both calls fail no matter what address is passed. After the connect, the code does not look at `connectResult` at all. It tests `Module1.ayt`, whose meaning is unclear. So a failed connect may pass silently, or a good one may throw. I want to pass 0x10 to both calls. I also want the connect path to throw a `SocketException` carrying `WSAGetLastError` exactly when `connectResult` is -1, which is Winsock's `SOCKET_ERROR`. The bind path already checks `bindResult != -1`, so only its length needs to change. Before I rely on the literal, I still need to confirm that `SockAddrToUnManaged` really builds a `sockaddr_in`.

The six select-based helpers share one inverted test. Each one sets `successful` when `numSocketsAvailable == 0`. But select returns -1 on error, 0 when the timeout passes with nothing ready, and a positive count otherwise. As written, "readable" means "nothing to read", and the same holds for writable and error. Callers that poll before `recv` would block or skip data. The fix is to keep the `!= -1` guard and require `> 0`. Every variant needs this change: the ones taking a managed socket's handle and the ones taking a `SafeSocketHandle`, across read, write and error sets. I am not touching the timeout arguments here.

Socket creation calls `Module1.socket` without anything guaranteeing `WSAStartup` has run. In a fresh process that returns `INVALID_SOCKET`, and the method quietly gives null. I'll call `Win32Socket.StartupWinsock()` right before `socket`. That routine lazily makes the critical section that `ShutdownWinsock` also enters. Under that section it starts Winsock 2.2 only while `wsData` is null. Calling it on every socket creation is therefore cheap after the first time, and it is safe to call from several threads.

A static constructor is the obvious alternative, but it would run only once. After `ShutdownWinsock` calls cleanup, the next socket would fail. Hooking startup to socket creation means the library restarts itself after a shutdown. A failed `WSAStartup` deletes `wsData` and leaves it null, so the next creation tries again instead of caching the failure. That failure still surfaces as a null handle from the existing `INVALID_SOCKET`/0 check, which stays as it is.

The file also gains two aliases. `_RTL_CRITICAL_SECTION` points at the nested type in `SocketsConnection`, and `Linger` points at `System.Net.Sockets.LingerOption`. The other parts of the class that use them need a look to make sure the names resolve there. The native declarations for `WSAStartup`, `bind`, `connect`, `select` and the kernel32 critical-section calls have to exist in `Module1` with 32-bit socket handles. That is how `SocketToUnmanaged` hands them over.

A test should pin down the whole path working from nothing. It starts a loopback `TcpListener` on port 0 and connects a `SocketsClient` to it with no prior setup. `Connect` must return true. Bytes written by either side must arrive. Connecting to a port with nothing listening should surface as a failure rather than a false success. The readiness checks need both directions covered: not readable before the peer writes, readable after, and writable on a fresh connection. A test that only checks the happy path would not have caught the inverted comparison.